The spacing puzzle hard-codes the board size as 720 by 440 in several places. These are the extent along the axis, the extent used when choosing a span, and the centre of the cross axis. Other puzzles and the game view are moving to a single shared board size. This puzzle should read its size from that same source, so a change to the board cannot leave its layout off-centre or out of bounds.

At present `SpacingPuzzle.Extent` returns 440 when vertical and 720 otherwise. The generator repeats that same choice for the local `extent` that bounds the vertical span. `Cross` is placed around 360 or 220, which are half of 720 and 440. These are the same literals that the bisect and kern puzzles and the game view's board width and height are being switched away from, in favour of `Board.Width` and `Board.Height`. If only some of them move, the spacing puzzle would silently assume the old board.

I swap each literal for the matching `Board` dimension. The centre becomes `Board.Width / 2` or `Board.Height / 2`, not a new constant. I leave the random jitter of ±170 and ±30 alone. I also leave the horizontal span range of 560 to 648, the vertical lower bound of 320 and the 72 margin as they are, since they are tuned for play and not tied to the board. If the board shrank, 320 could exceed `extent - 72`, which probably deserves a look. A test should check that with the current board `Extent` is unchanged and `Cross` stays within the same ranges as before.